Error logging across the project classes in the QuameTix.Projects namespace still goes through DrabeTix.WriteError, in catch blocks for data-grid population, pre-XBL actions, ParseChangeOfValue, CreateUpdateValueLine, CreateAskValueLine and similar. We want these errors to go through the session log instead, so that project-level failures sit alongside the rest of the session's logging. The logging has to move over everywhere, not in one class only. Nothing else about the failure handling should change: the same messages, the same fallback return values, and the same -1 id/value on parse failures.

In this file every catch block calls DrabeTix.WriteError. Some pass the exception itself, as in the pre-XBL action handler, the data-grid row builder and the method near the end that returns false. Some pass a prefixed message plus the exception, as in ParseChangeOfValue. The rest pass a string built from e.Message, as in CreateUpdateValueLine and the two CreateAskValueLine variants. After logging, each block except one sets its fallback: messageError or errorMessage from resources, rows set to null, id set to -1, false, an empty string, or a two-element array of empty strings. The need is to route all of these through SessionLog.WriteError and keep every fallback exactly as it is.

The simplest approach is a one-for-one swap of the receiver. I keep the argument shapes as they are, so SessionLog.WriteError has to accept an exception alone, a string plus an exception, and a string alone. Sibling project classes also call it with a trailing integer, as in "…" + ex.Message, 0, so that overload has to exist as well. I could add a shared helper in the base class, but these calls are scattered across many sibling classes, and a plain rename is easier to review. I have not checked whether SessionLog already provides all four shapes. That needs a look before I start.

The same swap has to happen in the other project classes too, including the PopulateProjectFromDataGridView handlers, and in the remaining files under the namespace. Afterwards I want to search for any leftover DrabeTix.WriteError. A test should push a bad line through ParseChangeOfValue and check that id and value come back as -1 and that the error reaches the session log. It should also check that the CreateAskValueLine array variant still returns two empty strings when it fails.